The explore-related methods on ExploreDeck and on the explore set carry short names (rie, dqa, dqb) that say nothing about what they do. That makes the packet parsing code hard to follow and easy to misuse, for instance by adding parsing outside the required bracketing calls. Rename them to descriptive names that state their purpose, and keep the behaviour exactly as it is now.

Today the save-reply handler walks explore_setting_list, looks up each ExploreDeck by explore_rsc_id in Game.exploreSet.ExploreDeckLists, and calls rie on it. The comment says decks not listed in the reply are left alone, so rie marks a deck as saved; I'll call it MarkSaved. In ParseExploreState, a null or JSON-null result returns before anything is touched. Otherwise dqa is called, the state list and unit list are parsed, and dqb is called at the end. The comments already describe these as a pair that has to enclose all per-entry parsing, so BeginRead and EndRead say that directly. I'm keeping it as a plain rename. Wrapping the pair in a scope object or try/finally would change control flow, and that isn't what I'm after.

The comments that name the old methods need updating too, including the note that BeginRead is skipped on a missing reply. The definitions on ExploreDeck and the explore set class must be renamed, and every other caller of rie, dqa or dqb in the project still needs checking. Nothing here should change behaviour, so a test only has to confirm that everything compiles, that listed decks end up marked saved and unlisted ones don't, and that a null reply never enters the begin/end pair.